At battle start, current mana for both the player and the enemy keeps whatever value the inspector holds instead of starting full, while HP starts full. Mana-gated moves and AI decisions depend on this, so both sides should begin every battle with full MP.

Right now the battle setup calls StatsComputation on both stat objects and then seeds only playerCurrentHP and enemyCurrentHP from playerStats.playerHP and enemyStats.enemyHP. playerCurrentMP and enemyCurrentMP are never assigned there, so they carry their serialized values, which can be anything or stale. This matters most when the enemy is faster: EnemyTurn runs straight from Start, and the AI compares enemyCurrentMP against costs like charge and fireball, so its first decision can read an unset mana value.

The fix is to assign playerCurrentMP from playerStats.playerMana and enemyCurrentMP from enemyStats.enemyMana, right next to the HP seeding. That way both values exist before the speed check can trigger EnemyTurn. I'm not resetting the fields in the inspector, because an inspector value wouldn't track computed stats. The comments about MP and the early enemy turn need updating to match. A test should start a battle with nonzero serialized MP and a faster enemy, then check that both current MP values equal the computed max when the enemy acts. The MP HUD setup after this probably also needs a look, to make sure it reads the seeded values.